When Notepad cannot be started from the Source menu item, the error dialog says "Can not find outlook Express." That misleads users about what failed. The dialog should name Notepad instead. The About dialog's version label should also be checked more strictly: it should read "Version" followed by a number and nothing else.

Form1's source handler writes the page to temp.txt under installFolder and shells out to notepad.exe. If that throws, it shows a MsgBox mentioning Outlook Express. I am changing that text to "Can not find Notepad.", so BrowsingTests must expect the new string from browser.Answer("OK"). The test still compares temp.txt against the stub start.htm, which checks that the file gets written even when the launch fails.

The About test currently uses only Assert.StartsWith("Version "). That passes for a bare "Version " or for trailing junk. I am replacing it with an anchored match, ^Version [0-9.]+$, rather than an exact string, so the build's version number is not hardcoded. The + requires at least one digit or dot. Alongside this, GetProductVerCallBackMethod is being marshalled onto the window's thread, and the favorites code is moving to ToolStripMenuItem.